In the SubtitleCreator time-field validation handler, the local variable that records which character to highlight after an out-of-range value is clamped is called `iX`. The name says nothing about its purpose, so anyone reading or editing the clamping logic has to trace it down to the `SelectionStart` assignment to work out what it means. The variable should get a descriptive name. Runtime behaviour must stay exactly the same.

The handler takes the text of the sender `TextBox` and splits it into `fields`. It then checks whether hours are at or above 24, minutes or seconds at or above 60, or milliseconds above 999. When any of these holds, it clamps the offending field to 23, 59, 59 or 999 and rebuilds the text with the leading character kept. It then sets `SelectionStart` to a position and `SelectionLength` to 1 so the user sees which part was corrected. That position is stored in `iX`, which starts at 0 and is overwritten to 1, 4, 7 or 10 by each failing check. When several fields are out of range, the last one checked wins. The name `iX` hides all of this, so I'm renaming it to `highlightStart`, which says plainly that it is where the selection highlight begins.

This is a pure rename. The values, the order of the checks and the clamping all stay as they are, so behaviour is identical. The variable is local to this handler, so there are no other references to update. I'm not restructuring anything, such as mapping fields to offsets or fixing the odd `}if` formatting, because that would mix behaviour risk into a readability change. A test, if there is one, only needs to confirm that selection still lands on the same offset for each clamped field, and on the last one checked when several fail.